When I edit a work record and change the duration (Czas) field, the save check ignores what I typed. It validates whatever duration the record held before, so a wrong value can pass and a correct one can be rejected. The duration field also seems to load from and save to the record's total (Suma) instead of its duration (Czas). Saving should validate exactly what is on screen, and the duration field should show and store the record's Czas. Otherwise people get wrong rejections, or bad hours get through to the server check.

Today `Zapisz` first checks the busy flag, the record and view-only mode. It then calls `Kontroluj` before anything else happens, and only inside the try block calls `WpiszGodzinyZKontrolek` to copy the hour controls into `_zapis`. The comment there says it plainly: `Kontroluj` checks the Czas already held in `_zapis`, not the current value of the duration field. On top of that, the duration control `_czas` is tied to `_zapis.Suma` in both directions. So the field the user edits flows into Suma, while validation looks at Czas, which the form never writes. Two things are wrong at once: the mapping and the order.

I'll fix the mapping so `_czas` reads from and writes to `_zapis.Czas`. The record type probably needs a matching property, and I still need to check that. Then I'll copy the controls into `_zapis` first and call `Kontroluj` right after, inside the try block. That way the early return passes through the same cleanup as the rest of the save. I need to confirm the finally block clears `_czyTrwaOperacja`, the loading indicator and `IsEnabled`; otherwise a failed check would leave the page locked. Making `Kontroluj` read straight from the controls would also work. But its checks are written against `_zapis`, and the server-side check that follows also uses `_zapis`, so copying first keeps a single source.

There are side effects to check. `WpiszGodzinyZKontrolek` uses `GodzinaDo.Value`, which assumes an end time is set. It now runs before validation, so I need to confirm that nothing reaches it with the end time empty. When validation fails, `_zapis` already holds the edited values. If that object is shared with the previous view, cancelling could show unsaved hours there. A test should enter a duration that differs from the stored one and confirm that `Kontroluj` judges the entered value. It should also confirm that a failed check re-enables the page.